The form that builds the bonus and replacement drop-down menus does not build cleanly. Each menu entry's click handler is attached by chaining onto the collection's Add call, and that probably does not yield the menu item. I want every bonus entry and every replacement entry, both in the main list and under other work areas, to run its click handler, with labels, tags and ordering unchanged.

Today the code fills cmdAddBonus with one ToolStripMenuItem per bonus whose Module is flagged with the department group's Modul. It fills cmdReplacments, or otherWorkAreaItems when the person's work area list lacks the key, with one item per rState group. In all three places the item is built inline inside DropDownItems.Add(...) and the code then reaches for .Click on whatever Add returns. As I understand ToolStripItemCollection, Add with an item returns the int index, not the item. That would break the build, or at best rely on an overload I should not depend on. The fix is to keep a reference: build the item into a local (bonusItem, replacementItem), attach AddBonus or AddReplacement_Click to it, then add it to the collection.

I prefer this over using the Add(string) overload, which does return the item, because that would lose the inline Tag and Image setup and split the initialization anyway. Subscribing before adding is harmless, since nothing can click the item until it is in the menu. Text, Tag (the bonus, or rState.ToList()) and Image = null stay exactly as before, so the handlers read the same Tag values. The two replacement branches each declare their own local inside separate blocks, so the names don't clash. A test should open the menus and check that clicking a bonus entry and a replacement entry from each branch fires the correct handler with the expected Tag.